When several verification wizards run at once, the PO verification display result posts its property-change notices through the single shared FunctionContext dispatcher. A wizard's display result should raise its notices on that wizard's own dispatcher, so that bindings update on the right UI thread. Existing callers must keep working.

Right now AsyncRaisePropertyChanged in POVerificationDisplayResult reads FunctionContext.Instance.Dispatcher. If that dispatcher is non-null, it queues RaisePropertyChanged through BeginInvoke. Every display result therefore goes through the one global dispatcher, no matter which wizard owns it. The sequence classes and the result logger are getting the same treatment: a VerificationFunctionContext passed in through a constructor, with a fall back to the shared Instance when none is given. For consistency I follow that pattern here too. I keep the parameterless constructor and add one that takes the context.

The dispatcher I use is the context's Dispatcher when a context was given, and FunctionContext.Instance.Dispatcher otherwise. Old callers therefore behave exactly as they do now. The null check stays on whichever dispatcher is picked, so a context without a dispatcher still skips the notice instead of throwing. A test should build two display results on different contexts and check that each one's notice lands on its own dispatcher. It should also check that the parameterless result still uses the shared one. The places that create these display results for a wizard probably need a look, so that they pass the wizard's context.